The metadata descriptor files under the Server.Metadata namespace, including the perforation one, import many namespaces they never use, such as the Ocg Radix, Ood, Azure and version namespaces and the policy-filter, factory and value-converter namespaces. This hides what each file really depends on. The namespace-scoped import of System.Diagnostics.CodeAnalysis could also bind to the wrong namespace. The files should import only what they need and refer to System unambiguously.

Right now the perforation metadata file has a long list of top-level usings: Velroren.Ocg.Radix.Rdf, the Ocg Abstractions and Azure Ood namespaces, Production.Common.Ood, the DataModelsFactory and Metadata.Factories namespaces, the Shared and PolicyInfoFilters data models, and ValueConverters. As far as I can tell the descriptor only needs the type-system, Radix, Diagnostics and public data-model namespaces, plus Newtonsoft and System. The extra imports probably came from a shared template. They blur the real dependencies and widen the chance of name clashes. I'll drop them and keep the ones that remain in use.

There is a subtler problem with the using of System.Diagnostics.CodeAnalysis inside the namespace block. A using placed there is resolved from the enclosing Velroren namespaces outward. A namespace or type named System anywhere along that chain would therefore capture the lookup. Prefixing it with global:: pins it to the framework namespace. The file-level "using System" is resolved from the global scope already, so it can stay as it is.

The sibling descriptors (compressor, pump, ESP, gas lift, group entity, item id, viscosity point) share the same pattern, so I'll apply the same cleanup across them. The check afterwards is that the project still builds and that the code-coverage exclusion still resolves to the framework attribute.